Several small bugs in the MIDI view model need fixing. Previewing a percussion note whose timbre has no source file crashes. A failed voice output setup leaves audio devices open. Stopping the piano key preview leaves the player open with its end handler still attached. Sample insertion positions are rounded wrongly, so inserted samples can land on the wrong offset. Each of these should behave correctly.

In the percussion lookup, `sampleRate` reads `percussion.ApplyTimbre.SourceFile.SampleRate` directly. The very next check guards `SourceFile != null`, so a timbre without a source file is clearly an expected case, but the read throws before that guard runs. I'll null-propagate it and fall back to 0. Keeping the existing guard is simpler than restructuring the block. In the catch that resets `_voiceOutputDevice`, `_adsrWaveProvider` and `_waveOutEvent` to null, nulling the fields drops the references without releasing anything. I'll dispose `_voiceOutputDevice` and `_waveOutEvent` first, casting the former to IDisposable because its declared type may not expose Dispose. When stopping `_pianoKeyPlayer`, I'll unsubscribe `PianoKeyPlayer_MediaEnded` and call Close, so a discarded player neither holds media open nor fires back into the view model.

The rounding code tests `insertSmpTmp % 1 != 0` but then rounds `insertSmp`. That is the wrong variable, so the fractional value is never used. Both branches should round `insertSmpTmp` instead: adding 0.5 in one branch and subtracting 0.5 in the other. The cast truncates toward zero, so this rounds half away from zero when the branch condition matches the value's sign. Tests should check several things. A percussion timbre with a null SourceFile should not throw. A fractional insertion position should round to the nearest integer in both branches. Stopping the preview twice should be harmless. The ADSR provider has nothing to dispose, so nulling it is enough.